In the job card code, several local variable names don't match what the variables hold, which makes the sublet-sync and attachment-path logic harder to follow. In the sublet sync, the name for the chosen item name suggests a price adjustment when it is the service item's name. In the attachment folder lookup, the base directory is named as if it were the repository root when it is the config directory. These should read accurately. Behaviour, generated line names and folder paths must stay exactly as they are.

Two misleading names stand out in this file. In the sublet loop, adjustmentItemName holds either the trimmed sub.ItemName or, when that is blank, the configured SubletServiceItemName with "Outsourced / Sublet Service" as the fallback. It is then combined with the vendor/description notes to form the line name. Nothing about it is an adjustment, so I'll call it serviceItemName. In ResolveAttachmentDir, repoRoot holds the result of JobCardConfigService.ResolveConfigDirectory(_companyDbPath). That directory is the base for the JobCardAttachments folder, so configDir describes it accurately and matches the method it comes from.

This is a pure rename. I'm not touching the fallback chain, the ": " join over non-blank vendor and description, the " — " separator, the date parsing that falls back to today, or the DRAFT substitution for a blank job number. Since every use is local to its method, renaming the declaration and each reference is enough, and the compiler will flag any reference I miss. The same clean-up is probably worth doing in the neighbouring view code, where names like headerName, cvName, dummyRow and cncId have the same problem. The print path also calls the fld2 value a GST rate, while the draft print passes a Discount in that same tuple position. I'll fix that naming consistently without altering how values are parsed or computed.

The tests should pin down that nothing observable moves. The combined name should still be "Painting — VendorA: door" for the documented example and just "Painting" when vendor and description are blank. A blank ItemName should still fall back to the configured or default service name. The attachment path should still be config directory, JobCardAttachments, branch id, then yyyyMMdd_ plus the sanitized job number.